The games tab misbehaves when the app regains focus or a list is reloaded while it is already loading. If completed games are fetched more than once close together (opening the screen while focus comes back, or focus returning while cards are still being built), the cards from different fetches pile up, so games show more than once. After a focus regain, declining one invitation can remove more than one card. If the invitations request fails or comes back without a list, the loading spinner stays up. Each list should show each game exactly once, and the loader should always go away.

In `InvitesViewController`, `LoadInvites` adds `RemoveInviteCardOnDecline` to `InviteCard.RemoveCardAtIndex` every time it runs. Nothing removes it first. A focus regain reloads the invitations, so after one regain the decline handler is attached twice and one decline removes two cards. The `GetInvites` response callback does nothing before deserialising, so an error response never hides the loader. When the list is empty, the code only turns on `defaultContent` and returns, so the indicator, `PrevGameInvites` and `m_proccessingRequest` are left stale. The fix is to detach the handler before attaching it, hide the loader at the start of the response, return early on errors, and reset that state in the empty branch. I prefer detach-then-attach over a "subscribed" flag because it is the same idiom `MenuUIController.CheckFriendsAndInvites` needs for `ShowFriendPopup`, and it stays correct however often reload is called.

Completed games are built in batches of 5. A second fetch that lands while an earlier one is still building currently adds its cards next to the first fetch's cards instead of replacing them. The fix for that lives in the completed-games controller. It probably needs to clear the grid and cancel or ignore the stale build when a new fetch arrives. I still need to check how the batching coroutine is tracked there.

The tests need to pin down these behaviours. For completed games, I show the screen and regain focus in the same frame, wait 1 second so building is part-way through 7 records, regain focus again, then let everything settle. The assertions are exactly 3 `GetCompletedGames` requests, exactly 7 `CompletedGameCard`s, and no exceptions. For the decline test, I regain focus and wait before declining. The existing assertions then prove that only one card goes per decline and that the empty state, indicator and loader end up right.

For the loader, I add a two-case theory. In one case the server returns an error ("timeout"). In the other it returns script data with no `inviteCards` at all. Both cases must end with no invite cards, no loader and no exceptions. The no-list case matters because `result.inviteCards` is null there, and that path must not throw.